The private resource helper in the embedded-resource utilities is spelled "ExtractResourceStreem", and the local stream variables in ExtractImage and ExtractIcon are named "streem". The misspelling makes the code harder to search and read. Correct the spelling throughout, with no change in how images and icons are loaded.

ExtractImage and ExtractIcon both get their data from a private helper, ExtractResourceStreem, and each keeps the result in a local called streem. ExtractImage builds a Bitmap from the stream and deliberately leaves it open, because GDI+ needs it for the bitmap's lifetime. ExtractIcon wraps its stream in a using block, since Icon reads everything up front. Both of these behaviours stay exactly as they are. The helper already names its own local "stream", so the only inconsistency is the misspelled method name and the two caller locals. I'm renaming the method to ExtractResourceStream and the locals to stream.

The helper is private, so no outside caller can be relying on the old name. I still need to search the rest of the class and project for any other reference to ExtractResourceStreem, or any other use of the "streem" spelling, before calling this done. This is a pure rename, so it needs no new test. The existing image and icon extraction tests, if there are any, should pass unchanged, and a build is the main check.